The ranking list on the shared GlobalInfo singleton is spelled PariMingList, while everything around it (PaiMingForInfo, PaiMingPanel) says PaiMing. The misspelling makes the field hard to find and easy to mistype. Rename it to match, keeping the race-results ranking behaviour unchanged.

Right now GameManager sorts the finish times into an order array. It then clears GlobalInfo.Instance.PariMingList and fills it with PaiMingForInfo entries whose Minute, Second and MillSec come from the time scaled by 100. PaiMingPanel reads the same list back to fill its rows. The only problem is the name. "Pari" is a typo for "Pai", so anyone searching for PaiMing misses the field.

I'll rename the field in GlobalInfo to PaiMingList and update both references in GameManager and the two in PaiMingPanel's loop. I'm not adding an obsolete alias or wrapper property, because the field is plain public state with no other consumers I'm sure of. The project still needs a search for any other PariMingList use, including scenes or serialized data. GlobalInfo isn't a MonoBehaviour, so serialization is probably not a concern. One thing needs care: PaiMingPanel already has its own member named PaiMingList, the row widgets. Inside that class, the bare name means the UI rows and the qualified GlobalInfo.Instance.PaiMingList means the data, so I must keep the qualification. A check should show that the panel still displays the same sorted entries after a race.